The settings form still has a handful of controls with designer-default names: the "Settings+" menu is menuItem2, "About..." is menuItem4, "Quit" is menuItem1, and the "Text Size" label on the SMS panel is label15. Everything nearby follows the m_MI_ / m_pL_ naming convention, so these names say nothing about what they are. The form code and the tests that look controls up by name have to use these opaque strings, which makes them hard to read and easy to get wrong. Give these controls and their click handlers meaningful names that match the rest of the form. Nothing the user sees should change.

The form's InitializeComponent builds the main menu from two top-level items. One is m_mMI_Exit. The other is menuItem2, captioned "Settings+", and it holds m_MI_SMS, m_MI_Softkeys, m_MI_Fonts, m_MI_Color, a separator (menuItem3), menuItem4 ("About...") and menuItem1 ("Quit"). The SMS panel also contains label15, the "Text Size" heading. It starts out disabled and hidden, and sits next to m_pTB_SMS_TextSize, m_pL_SMS_TextSize_1 and m_pL_SMS_TextSize_2. Those neighbours already have descriptive names, and the four leftovers stand out because they don't.

I'm choosing names that fit the existing prefixes. The menu items become m_MI_Settings, m_MI_About and m_MI_Quit. The label becomes m_pL_SMS_TextSize, which places it beside the trackbar and the two size labels it is shown and hidden with. The click handlers menuItem4_Click and menuItem1_Click become m_MI_About_Click and m_MI_Quit_Click, so each handler name matches the item it serves. I'm leaving the separator menuItem3 alone. It has no handler and nothing refers to it by name, so renaming it gains little. The same goes for label1, label2 and the picture boxes, which are outside this pass.

I could use the Designer's rename, but that only updates references it knows about. The tests find controls by string through C<T>("name") and Menu("name"), and a refactoring tool won't touch string literals. So I'm treating this as a coordinated rename. It covers the field declarations, the construction statements, the section comments, the MenuItems.Add calls, the event wiring, and the label's Name property, which changes from "label15" to "m_pL_SMS_TextSize". Name matters whenever anything looks the control up by name rather than through the field, so it has to match the new field.

In the form's code-behind, the branch that runs when the registry key is null calls showPanel("Softkeys") and then removes m_MI_SMS from menuItem2's items. That call now needs m_MI_Settings. The method that toggles text-size visibility from !m_pPB_SMS_Standard.Checked sets label15.Visible, and it has to set the renamed label instead. The two handlers are renamed with their bodies unchanged: one still calls Application.Exit(), the other still calls showPanel("About"). A compile catches any field reference I miss, but a stale string in the tests only shows up when that test runs and fails. I also still need to search the rest of the project for any other place that passes these names as strings.

Behaviour must stay exactly the same. Captions, order within the Settings+ submenu, font, location, size, and the label's initial Enabled/Visible state all stay as they are. Users see "Settings+", "About..." and "Quit" just as before. The one edge case worth checking is the removal path when the SMS registry key is missing. Removing m_MI_SMS from the renamed parent must still leave the remaining items in order.

The tests should pin down the new names. The threaded-SMS test should assert that m_pL_SMS_TextSize becomes visible alongside the trackbar. The missing-key test should assert that m_MI_SMS is absent from m_MI_Settings.MenuItems. The exit theory should drive both m_mMI_Exit and m_MI_Quit. The About test should open m_MI_About and still see the About panel with "Settings+" and "v0.1b". If any lookup still used an old name, these tests would fail at the lookup, which is exactly the protection I want.